When the control is focused and the up/down button is clicked, the step is handled by the override and then also by the base handling, so it may be applied twice. A focused click should be completed by the override alone. The base path and the Done check should run only when the control is not focused.

In the two up/down click paths, one using a one-day TimeSpan and a UpDownButtonClickEventArgs built with 1 and false, the code calls OnUpDownButtonClick(e) when Focused. It then goes on to the e.Done check and the base stepping anyway. So a focused click runs the override, which probably already applies the step, and then runs the shared logic as well. The comment says exactly that. The fix is to return right after the override while focused, so the override owns the step completely. I rewrite the comment to say the override completes the step itself and that the base handlers, with their Done check, run only otherwise.

I could gate this on e.Done instead, but that still relies on the override setting the flag, which is the fragile part. The same change is needed in the second handler near the later call site, so both directions behave the same. A test should check that a focused click changes the value exactly once, and that an unfocused click still respects Done.